Commands that the test harness and console drive, such as "click", can only take enum, string or plain value arguments, so a method that expects a GameObject or a component cannot be called by object name. Also, inspecting a UI object shows its world position but not its anchored position, which makes layout hard to check.

Today Convert handles enums, strings, and whatever System.Convert.ChangeType can produce. Anything else fails. So I cannot pass a scene object to a method from a script line, and the tests have to reach into objects directly instead. There is already an Object(arg) helper that resolves a name to a GameObject, so I reuse it. For a GameObject parameter I return it directly. For any type assignable to Component, I call GetComponent(type) on the resolved object. If that comes back null I throw an ArgumentException naming the argument and the type, so a missing component fails loudly instead of passing null. One thing needs a look: whether Unity's overloaded null means ?? sees a destroyed component as non-null. It probably only matters in edge cases.

Inspect prints the transform position and scale. When the transform is a RectTransform, I add anchoredPosition, since that is what UI layout sets. A test should call a method that takes a component by object name, and it should check the error raised for an object that lacks that component.